The cash-surplus clarification in SobrantesCajaService still calls PolizaLibro.RegistrarEnTrx with older PascalCase argument names (IdDocumento, TipoPoliza, RazonSocial and others). These no longer match the camelCase parameter names the other callers use, so the code does not line up with the posting routine. The clarification must post exactly the same journal entry as before.

The clarification posts a "Caja"/"AclaracionSobrante" entry through RegistrarEnTrx. It names its arguments IdDocumento, Folio, Concepto, IdTienda, TipoPoliza and RazonSocial. Other callers pass idDocumento, fecha, tipo and idRazonSocial, so the routine's parameters are probably camelCase. Two of the old names also differ in meaning, not just in case: the entry type is now tipo, and the company is idRazonSocial. That fits, because RazonSocialDe, called with the closing's IdPolizaCorte, probably returns an id. I will rename the arguments at this call site to match. Adding aliases or overloads to PolizaLibro to accept both spellings would only keep two vocabularies alive. Another caller is also dropping an explicit idDocumento: null, which suggests the routine's defaults are being tidied too; I still need to confirm those defaults.

One detail needs care. The call passes partidas by name and then passes out motivo positionally. That only compiles if every named argument before it sits in its declared position. I have to check the routine's parameter order rather than reorder anything here. The values must not change: idCorte as the document, the "ACL-" folio, both concept texts, TipoPoliza.Diario and the store. The queries match the clarification back to the closing through IdDocumento, so a test should create a clarification for each DestinoSobrante value. It should then check that the saved entry keeps the closing's id, the "ACL-" folio, the Diario type and the company taken from the closing's entry.